Right now every MonoBehaviour service the container creates gets its own GameObject, named after its type and always kept across scene loads. Services need to be able to say which GameObject they live on, share one with other services, and choose whether that object outlives scene loads.

When the implementation type is a Component, the creation path makes a new GameObject named impl.Name, always calls DontDestroyOnLoad on it, and adds the component. That hard-codes both the placement and the lifetime. A service that belongs to one scene, or that should sit next to other services on a shared object, has no way to ask for that. I will let the class carry an attribute holding the object name and a keep-alive flag, and read it through Attribute.GetCustomAttribute. Services without the attribute must still behave exactly as they do today.

With the attribute present, I look up an existing object by name using GameObject.Find and only create one when nothing is found. DontDestroyOnLoad is applied only to an object I create myself. If the object already exists, whoever created it has already set its lifetime, and I leave that alone. One caveat is that GameObject.Find skips inactive objects, so an inactive object with the same name would lead to a duplicate. Tests should check three things: two attributed services with the same name end up on one object, the flag decides whether the object persists, and services without the attribute still get their own lasting object.